The high-speed counter interrupt node set can't actually hold anything. Asking it to create a child returns nothing, adding reports index 0 but keeps nothing, and removing always claims success. Listing its children also fails when no programs have been added yet. It should create, store, list and remove its high-speed counter interrupt programs for real.

Right now this set's overrides are placeholders. CreateChildProgram returns null, Add ignores its argument and returns 0, and Remove returns true no matter what. GetSubNodes calls Programs.ToArray() directly, so it would throw whenever Programs is null. Anything generic that builds a new child through the set and adds it gets silently dropped. I'll make CreateChildProgram return a new HighCountInterNode. Add will lazily create the List<HighCountInterNode>, append the cast node, and return Count - 1 as its index. I'm not initializing the list up front, so the null case stays possible and GetSubNodes should return null instead of throwing. The external interrupt set gets the same treatment, which keeps the two consistent.

Remove should return false when the node isn't a HighCountInterNode or the list is null. Otherwise it reports the result of List.Remove. Add still casts directly, so passing the wrong node type throws. Tests should cover the returned index after sequential adds, GetSubNodes on an empty set, and Remove on a missing or foreign node returning false.